Finishing the tutorial on iOS or Android writes the desktop tutorial-completed flag. The mobile build checks a different flag, so it does not recognise the tutorial as done. Completion should be recorded under the flag each platform actually reads, so mobile players aren't sent through the tutorial again.

At the last step (nStep equals TutorialManager.LAST_INDEX), TutorialUI builds a FreeData with m_eFreeDataId set to FreeData.E_ID.TUTORIAL and m_nArg1 set to 1. It passes it to freeDataManager.UpdateFreeData, sends CI_EndTutorial with 1 and loads sMoveScene. On mobile, TutorialManager probably checks FreeData.E_ID.TUTORIAL_MOBILE instead, so the flag written here never matches what is read back. I still need to confirm that in TutorialManager.

The id is chosen at compile time, so I'll pick it with UNITY_IOS || UNITY_ANDROID, TUTORIAL_MOBILE on those platforms and TUTORIAL otherwise. That matches how the reading side is probably gated. Writing both ids every time is the alternative, but it would mark the tutorial done for the other platform, which is probably a separate state. Earlier steps only advance nStep and are unchanged. I'll update the comment to say the flag is platform-specific. A test should check that on the last step the stored id matches the platform define, and that the id is TUTORIAL in non-mobile builds.